The method that reads the grant-from date out of the settings table falls back to 1 January 2001 in several separate places. That date is written out each time. The fallback should be one application-wide default minimum date, so every caller sees the same value and it only needs changing in one spot.

Right now the method returns a hard-coded new DateTime(2001, 01, 01) in four places: when OpenDataBaseAsync gives back null, when the APPSETTINGS query returns no rows, when the first row's GrantFromDate is null, and in the catch block. If these copies drift apart, or other code compares against "the minimum date", the sentinel stops matching. So each of the four should return the shared LorraRoApp.ApplicationDeafaultMinDate. The name is misspelled, but other code probably already refers to it, so I keep it as it is.

Behaviour otherwise stays the same. Only the first row is read, and a null date still cannot be told apart from a missing row. Its value probably stays the same date, though I should check how it is defined. I also need to check whether other places still build the 2001 date by hand. A test should confirm that a missing row, a null GrantFromDate, a null database and a thrown exception all return exactly the shared constant.